GetFilePath only splits a full path at the last backslash. Under Mono the file dialogs return paths with forward slashes, so the whole path ends up in the file name and the directory comes back empty. Both separators should split correctly, so the program works when run on Mono.

Right now GetFilePath walks backward from the end of FullPathStr and stops at the first "\" it finds. FPath gets everything up to and including that character, and FName gets the rest. A path like "/home/user/data.txt", which is what Mono's dialogs give, has no backslash. So i runs down to 0, FPath is "", and FName is the entire path. Anything that later joins FPath with another name then builds a broken path. The simplest fix is to stop the loop at either "\" or "/". That keeps the current contract: the separator stays on FPath, and a string with neither separator still gives FPath "" and FName as the whole string. Empty input still returns two empty strings through the early exit. I'm not switching to System.IO.Path. Its results drop the trailing separator, and callers probably concatenate FPath directly.

Mixed separators are handled too, because the loop stops at whichever comes last. I'll update the comment to say this. Callers that build paths with a hard-coded "\" still need checking. A test should cover a Windows path, a Unix path, a mixed path, a bare file name and an empty string.